The revenue adjustment code for player summary info, and some other reports, still has to name the money type as `Common.Money`, or even `Reports.Common.TLConverter`, instead of just `Money`. These partial qualifiers are noisy, depend on which `Common` namespace the compiler finds first from deep report namespaces, and differ from newer code that writes `Money` directly. The money type should be usable by its plain name here, with no change in behaviour.

When the revenue adjustment check box is on, this file builds `new Common.Money(...)` from the decimal `EditValue` and keeps the wallet of the loaded `bean.Revenue`. When it is off, it sets `Common.Money.ZERO` and clears `SelectedEmailTemplate`. The `Common.` prefix only resolves by searching outward from a namespace like `...Reports.Reports.Users.Player.SummaryInfo...`. Other `Common` namespaces lie along that path, such as `Reports.Reports.Users.Common`, so this is fragile. The affiliate report row already needs the longer `Reports.Common.TLConverter` for the same reason. Probably the old `Reports.Common.Money` namespace import, which is being dropped in another file, was also getting in the way of the short name.

I add a `using Com.Torsatra.ServiceManager.Reports.Common;` directive and write `Money` and `Money.ZERO`. That is cleaner than making every prefix fully qualified, and it matches how the new text source and game restriction code refer to the type. The one risk is another visible `Money` symbol making the name ambiguous, so I still need to check this file's other imports. Nothing changes at runtime. The test that matters is that the project compiles, and that saving an adjustment keeps the original wallet with the new amount, while an unchecked adjustment still gives zero revenue and no template.